The close button's hidden start position is typed out as a literal in two places in the game model. These copies can drift apart whenever that position is tuned. The share screenshot also crops its vertical start with a different scale from the one used for its width and height, so on some screens the captured area may sit off the intended region. Both should use one consistent value.

When the stage initialises, and again when the text toggles to showing, GameModel sets view.closeObj.transform.localPosition to new Vector3(0, 300, 0) and its scale to zero. That is the same value written twice, so adjusting it means hunting for both copies. I'll give it a single field on the class and use that in both places. I prefer this to a local constant in each method, because the two sites are far apart and are meant to agree. This fits the wider cleanup of bare numbers; the home scene's 57.29578 is also becoming Mathf.Rad2Deg. Other places in the project that use the same literal still need a look.

In the screenshot coroutine, ReadPixels builds its Rect with width * sizeFix and height * sizeFix, but the y origin is scaled by Screen.height / 2272f. If sizeFix is not exactly that ratio, the origin and the size are measured in different units, and the crop slides vertically. Scaling the y term (1260 - height / 2) by sizeFix makes the whole rect share one factor. I'm leaving the x computation as it is. How sizeFix is set still needs checking, and probably equals the height ratio on some devices, which would hide the bug there. A test should check, at a couple of screen resolutions, that the captured rect's origin and size scale together and that the close object starts at the shared position with zero scale.